When a floorplan is inserted from a matched floor, the legend column counts are swapped. The System Layout legend takes the Shade Drive Layout legend's column count, and the Shade Drive Layout legend takes the System Layout one. The copied floorplan then shows its legends laid out differently from the source whenever the two counts differ. Each legend's column count should carry over from the same legend on the source floor, as the other legend settings already do.

The copy block sets each legend property on insertedFloorplan from matchedLDFloor through SetPropertyInternal. Left, top, height and column width each read from the matching source property. The two column-count lines are crossed over. "SystemLayoutLegendColumnCount" reads matchedLDFloor.ShadeDriveLayoutLegendColumnCount, and "ShadeDriveLayoutLegendColumnCount" reads matchedLDFloor.SystemLayoutLegendColumnCount. This looks like a copy-paste slip between two near-identical blocks. When the source has the same count in both legends the bug hides itself, and it shows as soon as they differ.

The fix is to point each target at its own source property. The name strings already agree with the legend blocks they sit in, so I change only the right-hand side of each call. Changing both lines together matters. Fixing only one would make both legends end up with the same value. The AreaTemplates block between them looks consistent in the lines I can see, but I still want to check the rest of the copy routine for similar crossings, since the blocks look copy-pasted.

A test should build a source floor whose System Layout and Shade Drive Layout legend column counts differ, say 2 and 3, and run the insert. It should then check that each count on the inserted floorplan matches its own source value. A regression check that the other legend properties still copy across unchanged is also worth adding.